The page-snapping loops in ChangePageManage use the locals temp1 and temp2 for the scroll positions of neighbouring step points. The names say nothing, so anyone reading or debugging the snapping has to work out from the arithmetic which value is the lower step and which is the upper one. I want these locals renamed to say what they hold. The snapping behaviour must stay exactly as it is today.

Both blocks in ChangePageManage do the same thing. They read sb.scrollValue into scv and walk i from 0 up to totalStepPoints. For each i they compute i / totalStepPoints as one bound. They clamp j to i when i + 1 would go past totalStepPoints and compute j / totalStepPoints as the other bound. When scv lies between the two, they compare the distances and set pos and currPositions to whichever step is nearer, then break. On a tie the upper step wins, because the test is strictly greater-than. The values are correct, but temp1 and temp2 hide that one is the step at i and the other is the step after it. I'll call them stepPos and nextStepPos. This is a pure rename in both copies, keeping the expressions, comparisons and the clamp on j exactly as they are.

Merging the two duplicated loops into one helper is tempting. I'll leave that for a separate change so this one stays behaviour-neutral and easy to check. The same naming cleanup applies to the split result in CheckTaskQujianId, where sss becomes partIds, so both files change together. Since nothing about the logic moves, a test only needs to pin down the current snapping. It should check a scroll value nearer the lower step, one nearer the upper step, an exact midpoint (which should pick the upper step), and values at 0 and at the last step. In each case pos and currPositions should match what they are today.